The creature debug watches and bot placement need two fixes. The "Player's health" watch reads a player attributes object captured once when the critter watch is set up, so if the player object is replaced, for example after loading a game, it can show a stale value or fail. It should always report the current player's health. The lab security bot and the Main Quarters companion bot, along with their patrol points, should be placed with the same XZ spawn-relative positioning the other builders use, so the navigation tests find them where expected.

Right now WatchCritter looks up the object tagged "Player" once, takes its PlayerManager's PlayerAttributes, and the health watch closure keeps that reference. The critter distance watch is fine because it reads a field of the critter each time. The health watch goes wrong as soon as the player is rebuilt, which the Main Quarters test does by saving and reloading into MQBotLevel. Probably the old attributes object is destroyed or orphaned, so the watch reads the wrong thing. The simplest fix is to do the FindWithTag, GetComponent and GetPlayerAttributes lookup inside the lambda, so each read goes to whatever player exists at that moment. Caching and re-resolving on a scene load event is possible, but it adds state for a debug watch whose cost doesn't matter. One edge case remains: if no player exists at the moment of reading, the lookup throws. I accept that here, as the old code would have failed at setup anyway.

BuildLabSecurityBot and BuildMQBot build their bot and its two patrol points with NearSpawn, while BuildEmp and other builders use NearSpawnXZ. I plan to switch all six call sites to NearSpawnXZ so the bot and the patrol points sit on the same kind of spawn-relative ground position as everything else. I still need to check how NearSpawn differs, probably in how it handles height, to be sure the points land on the navmesh.

The tests should pin down that the MQ bot sets a destination to one of its patrol points (offset down by one unit) and moves more than a unit from home. They should also check that the MQ bot still follows the player after the save and load, and that SecurityBot1 stops about seven units short of the player.